The APP_DATA_ELREVIA user variable that the installer publishes points at the desktop directory rather than the user's roaming application data folder. Anything that resolves paths through it lands files on the desktop. It should resolve to the per-user application data location.

The variable list builds DESKTOP and DESKTOPDIRECTORY from Environment.SpecialFolder values. APP_DATA_ELREVIA is built with the same Environment.SpecialFolder.DesktopDirectory as DESKTOPDIRECTORY, which looks like a copy-paste slip. So the two variables end up holding identical values. The name plainly asks for application data, so the fix is to use Environment.SpecialFolder.ApplicationData, the roaming per-user folder. LocalApplicationData or CommonApplicationData would also fit the name. Roaming is the usual default, though, and it is what "APP_DATA" suggests, so I'm not inventing a machine-wide location.

The value is the bare folder with no ELREVIA subfolder appended. I leave it that way, because consumers probably combine their own subpath, and that still needs a look. The Base64/XML storage format stays untouched, so readers need no change. A test should check that APP_DATA_ELREVIA equals GetFolderPath(ApplicationData). It should also check that the value differs from DESKTOPDIRECTORY on a normal profile.